The product-class tree code in the English module carries clutter. It keeps a counter, dsCount, that is incremented on every row but never read, and it gives the class list a leftover, unclear name, ncList. The goal is tidy code that reads clearly, with the tree it produces left unchanged.

The method fetches the product classes through GetEnProClassList, ordered by EnClassLeaf and EnClassOrder ascending, into a variable named ncList. It declares dsCount and bumps it once per row inside the foreach. As far as I can tell, nothing ever reads dsCount, so it is dead state. The name ncList is unclear and suggests nothing about product classes. The same cleanup is going on across the module: vague names like gblist, aedlist and l are being given meaningful names, and unused locals are being dropped.

I plan to delete dsCount and its increment, and rename ncList to list at both the declaration and the foreach. pcCount stays, because it is passed by ref to GetEnProClassList. Nothing else should move: strLink, the EnClassLeaf == 1 branch and the JavaScript the StringBuilder emits all stay the same. I should confirm that dsCount is not used further down the method before removing it. A useful check is that the generated tree script comes out identical before and after for the same class data.